The Windows-authentication constructor of SqlConnect and its WebConnect method both fail when they try to open. They hand SqlClient-style connection strings to an ODBC connection, which it cannot use. Both should open through the SQL Server ODBC driver, as the SQL-login path probably already does, so that every way of connecting works.

Today the two-argument constructor of SqlConnect builds "Data Source=…;Initial Catalog=…;Integrated Security=True". WebConnect builds a similar string with "Persist Security Info", "User ID" and "Password". Both strings go straight into an OdbcConnection and then conn.Open(). ODBC needs a DRIVER or DSN keyword and its own key names, so these strings are probably rejected at Open. I could switch these paths to SqlConnection instead. But conn is typed as OdbcConnection and the Odbc* helpers depend on it, so rewriting the strings in ODBC form is the smaller fix. That means DRIVER={SQL Server}, SERVER, DATABASE, and then Trusted_Connection=Yes for Windows login or UID/PWD for the web login.

The test needs to show that both paths really open and can run queries. A SQL-login connection inserts dept 6, and a Windows-login connection to the same database then reads DeptNO as 7. After that, WebConnect switches to vendordb, inserts dept 2, and a fresh login connection to vendordb reads 3. This relies on My.Settings.WebServer resolving to the test server and on the tester account existing there, which still needs a look.